The report date filters go wrong when Windows uses a non-Gregorian or unusual regional calendar or separators. The start and end dates sent to the database then come out in a different calendar or format, so reports return wrong rows or none. The range should match the picked days whatever the machine's culture.

Right now the code builds the range bounds d1 and d2 with dtpAwal.Value.ToString("yyyy-MM-dd 00:00:00") and dtpAkhir.Value.ToString("yyyy-MM-dd 23:59:59"), using the current thread culture. The literal pattern looks fixed, but "yyyy" follows the culture's calendar. Under a Thai Buddhist or Hijri calendar the year is not the Gregorian one. The ':' in the pattern is also the culture's time separator, not a fixed colon. The database then gets a date string that does not match what it stores.

I'll pass CultureInfo.InvariantCulture to both ToString calls. This keeps the pattern and the whole-day bounds and only pins the calendar and separators, which is smaller than moving the query to parameters. The other report screens format their bounds the same way: one uses dtpAwal and dtpAkhir, and one uses dtpTanggal for a cutoff. They need the same treatment. A test should set the thread culture to th-TH and check that d1 still reads as the Gregorian year with colons.